The Lua wrapper getters for the timer manager's float and millisecond time values are cluttered with explicit casts to double before pushing. These casts add nothing, since the conversion already happens implicitly. Clean up these wrappers so they read plainly, with Lua seeing exactly the same values as before.

In the TimerManager wrap, the getters for timeFloat and timeMilliseconds read the value into a local. They then call LuaDLL.lua_pushnumber with an explicit (double) cast. lua_pushnumber takes a double, so C# already widens float and long implicitly. The cast only adds noise, and the same pattern appears across the other wrappers I'm tidying. Dropping it leaves the emitted conversion, and the value Lua receives, unchanged. The float widens exactly. The long converts the same way it did under the explicit cast.

I keep the comment about milliseconds past 2^53 losing exactness, because the conversion still happens and the note still holds. I'm not adding a new overload, and I'm not switching to lua_pushinteger for the long. That would change what Lua sees for a value wider than int. A quick check should confirm that both getters still return the same numbers in Lua, for example a fractional timeFloat and a large timeMilliseconds.